When a test loads a file that an earlier test had started downloading and then torn down, the load never finishes, and screens wait until they time out. Collections texts, for example, needed a longer wait just to show. Each test should start with no leftover downloads, so that loads complete promptly.

DropQueuedLoads currently clears only DownloadManager's private mPendingCallbacks list. Those are the loads earlier tests queued that never ran, because only a booted game's frames drive DownloadManager's Update. It leaves DownloadManager.activeDownloadUrls alone. When a test's agents are torn down in the middle of a download, their URLs probably stay marked as running. A later load of the same file then waits on that entry for ever (the comment will point at DownloadAgent.cs:83, which I still need to check). That explains why the Collections click needed a 6000 wait. The wait is not about download-thread speed but about a stale entry.

activeDownloadUrls is reachable as a static, so I can clear it directly without reflection, and I'll do it next to the callback clear. With that in place, the HudScreensTests Collections click can go back to the default wait and drop its comment. A test should pin down that a file left mid-download by one test loads at once in the next.